When sprites are set to generate rotated limb images on request, every call to GetImage re-rotates the base image, even for the same angle. This wastes work when frames are drawn repeatedly. Each rotated image should be created once, on its first request, and then reused.

Right now GetImage, in the GenerateOnRequest case of cSprite.eRotatedLimbImage, calls Math3.classGraphics.Rotate on bmpImages[0] with getAngleFromIndex(index) and returns the result. Nothing keeps that bitmap, so each draw of the same limb at the same rotation index builds a new one. The fix is to cache the result in the slot at lstImages[intImageListIndex].bmpImages[index]. If that slot is null, I rotate and store the image there. Either way I return what the slot holds. I keep it lazy rather than precomputing every angle up front, so that on-request generation still only pays for the angles that actually get used.

This relies on bmpImages having room for every index that can arrive and on those slots starting out null. I still need to check how the array is sized and filled in this mode. Index 0 holds the source image, so a request for index 0 returns it as-is instead of a rotated copy; it is probably the zero angle anyway, but I should confirm. If bmpImages[0] is later replaced, the cached rotations would go stale, so anything that changes the base image probably needs to clear them. A test should check that two calls with the same index return the same Bitmap instance, and that different indices give distinct rotations.